The ARM debug port test class has grown past its purpose. Besides the DP/AP register models, the memory-access packets and the bus-fault decoding, it also carries a CoreSight ROM-table walk check, along with its own helper for seeding peripheral and component ID registers into fake memory. That check does not belong with the debug-port tests and makes the class harder to keep reliable. I want the class trimmed back to the debug port itself, with its summary describing only what it covers, while the remaining checks keep passing unchanged.

Today the class summary promises four things: register models, packets for memory access, bus-fault decoding and the ROM-table walk. The last is `RomTableWalkReadsComponentIdsAndEntries`. It fills `CyFakeDap.Memory` with ID registers through `SetIds`, places a table entry at 0xE00FF000 and reads it back through `MiveTroSightComponent.Read`. It then asserts on the class, part number, IDCode, JEP106 continuation, the single sub-component at 0xE000E000, the `ToString` text, and the "8-bit ROM table format not supported" error. That exercises component discovery on top of the fake DAP, not the debug port, and it is the odd one out in this class.

I am taking the test out rather than moving it or widening its fake-memory setup. Keeping it would tie the debug-port suite to the exact ID layout that `SetIds` fakes, and to the behaviour and message text of `MiveTroSightComponent`. That is a different concern from what the rest of the class checks. The work around it is the same kind of tidying: in other test projects a programmer progress/abort test is also being dropped, and file-based framework tests stop writing into a fixed "/tmp" and use a fresh per-test folder instead. So this fits a wider effort to keep the suites focused and independent of their surroundings.

Once the test goes, `SetIds` has no caller in this class as far as I can tell, so it goes too rather than being left as dead code. I still want a quick search to make sure nothing else in the file used it. `Answer` and the bit-building helper below it stay, because the packet and bus-fault tests depend on them, including the `ResolveDataError_Swd` check just above the removed test. The XML summary on `ArmDebugPortTests` has to drop the ROM-table clause so it describes only what remains. I should also look at whether any using directives were needed only by the removed code.

No new test is needed. What has to hold is that the project still builds and every remaining debug-port test passes exactly as before. If ROM-table walking is to stay covered, that belongs in a test class dedicated to CoreSight component discovery. I would not fold it back in here.